The multi-select country lookup (CountryMasterNew, which opens the many-row help) has no test of its own. Nothing checks that ticking several countries and pressing Enter returns every ticked country with its id, in list order. I want that behaviour pinned down. The existing single-pick country test must still see only its own rows once more countries are in the test data.

The existing test seeds a few countries, runs clsGblSearch.CountryMaster with an empty filter, reads the rows from the help's lstView and picks Kenya. It expects the list to be exactly Japan, Kenya and Latvia. To cover the multi version I need to seed extra countries, and if the seeded data is shared between tests, which is probably the case, those rows would leak into the single-pick list and break its exact-match assertion. Rather than reworking the fixture, I pass a where clause as the first argument. The old test gets " Where CountryId < 50" and the new one gets " Where CountryId > 50". Each test is then scoped to its own id range, and the filter argument gets exercised as a side effect.

The new test seeds Oman (51) and Peru (52). It calls CountryMasterNew and, inside the help callback, finds lstView, ticks every item, and raises Enter. OnKeyDown is protected on Control, so I invoke it through reflection with a KeyEventArgs for Keys.Enter. I expect Ret to be true and Country and CountryId to come back as parallel arrays, in list order: Oman then Peru, and 51 then 52. Ordering matters here, because the assertions compare whole sequences. I still need to confirm that the many-row help really acts on Enter from the list rather than only from a button.